Laying out the tool buttons on the dock breaks when two buttons share the same Left position. Layout should still succeed, with buttons at the same Left kept in the order they appear in Controls, so designers and code that drop buttons at the same spot get a sensible row. Separately, painting the gradient background should stop leaking a brush on every repaint.

The layout routine collects every ToolButton child into a SortedList keyed by Left so the buttons keep their on-screen order before being spaced. SortedList does not allow duplicate keys, so Add throws as soon as a second button has the same Left. That is easy to hit when buttons are added in code without positions or dropped on top of each other in the designer. I'll collect the buttons into a plain List instead and iterate it through OrderBy on Left. I'm choosing OrderBy over List.Sort because OrderBy is a stable sort: buttons with equal Left come out in the order they were added, which is Controls order. That gives a predictable tie-break without inventing a composite key. Ordering by distinct Left values stays the same, and the spacing logic that follows is untouched.

The test should add a button with the same Left as an existing one, placed later in Controls. It should assert that this twin lands directly after that button and that the next button moves to follow the twin. The existing checks on the first button's position and the right-anchored button should stay as they are. While I'm in this file, the gradient painting creates a LinearGradientBrush per paint and never disposes it, so I'll wrap it in a using block.